The planet status panel decides whether to show ghost colony details by comparing the star system's visibility against a bare number, 1. That hides the intent and ties the check to one underlying value. It should use a named visibility layer, like other visibility checks in the codebase, so the rule stays readable and stays correct.

In PanelFeaturePlanetStatus, ghost details for GhostColonizedPlanet appear only when ColonizedStarSystem.Visibility[Gui.PlayerEmpire] >= 1. The comment says "visibility of at least 1", and nothing there says what 1 means. Elsewhere, visibility comparisons are moving to EntityVisibility.Layer values. HackingOperation, for example, compares against EntityVisibility.Layer.Known, and that is also the layer it passes to SetLayer when it reveals a ghost system. So "known to the empire" is the threshold that matters here too. I'll compare against EntityVisibility.Layer.Known instead of the integer.

My main doubt is whether Known really maps to 1 in the enum. If it doesn't, this quietly shifts the threshold, and I should confirm that. I also want to update the comment so it names the layer instead of the number. A test should check that a ghost system at exactly Known shows details, that one below Known hides them, and that a system the player's hacking has revealed then shows its ghost details.